In the test scene setup, the tutorial uses its own separate canvas, not the scene's foreground canvas. The map overlay is also not under the name the tutorial looks up. Tutorial steps that point at map elements, such as the Special Dungeons toggle, should resolve in tests the way they do in the game.

This setup code wires the tutorial's zomons menu buttons to ShowEnhance, ShowEngrave and ShowCharm. It also parents the message label into its frame. It leaves zomon.tutorial.mainCanvas pointing at whatever canvas the tutorial object was built with, and zomon.mapOverlay keeps its default name. In the real scene the tutorial's canvas is the foreground canvas, with the map overlay beside it under "Map Overlay". Paths relative to mainCanvas therefore probably don't resolve here.

I'll destroy the stray canvas object so there aren't two, and point mainCanvas at the foreground's RectTransform. I'll also rename mapOverlay to "Map Overlay" rather than teaching the tutorial a second name. I destroy before reassigning so the old object is still reachable. The dungeon tests tap "mapOverlay/Special Dungeons Toggle", so those paths need updating to "Map Overlay/...". A test should open the Quest menu and tap the Special Dungeons toggle through the new path, both before and after connecting to Facebook.